When the serial link to the device is faulty, asking for the valve coefficient or the LTC coefficient throws instead of failing gracefully. Other queries in that situation already return a harmless default. Both coefficient reads should return 0.0 so callers are not crashed by a bad port.

Today GetCoeffValve and GetLTCCoeffValve call SendAndReceive before their try block starts. The try only guards the parsing: the null check, the count check and the prefix check on the reply. So any exception from the send/receive step itself escapes to the caller. When the connection is in an error state, other queries on the same object already come back as false or an empty string. These two are the odd ones out.

The fix is to move the SendAndReceive call inside the existing try. That way the handler each method already has also covers the exchange. I prefer this to adding a second try/catch or guarding at call sites, since the handler is already there for parse failures. The null, count and prefix checks remain as the path for replies that arrive but are malformed. I still need to confirm that both catch blocks return 0.0. The test should extend the faulty-connection scenario, where HasError is true, and assert that GetCoeffValve and GetLTCCoeffValve each return 0.0, next to the existing ValveToAmbient and GetSerialNumber assertions.